Generated PDFs come out wrong in several ways. When the output file already exists, saving into it leaves old bytes behind, so a shorter document can end up damaged or carrying stale content. A table set to bottom alignment starts at the bottom margin and its rows run down past it, instead of the table sitting on that margin. After a table with a left margin, the following content stays shifted right. Text that wraps without an explicit height overlaps whatever comes next. I want clean files, bottom tables that end at the bottom margin, and correct spacing after tables and wrapped text.

Right now the save opens the target file for read and write and calls SaveAsync with e_incremental. An incremental save appends changes and only makes sense against the file the document was loaded from. Here the file may be reused from an earlier export, and nothing truncates it, so the new bytes land over the old ones and any leftover tail stays. I will set the stream's Size to 0 and do a full save with e_remove_unused. Deleting and recreating the file is an alternative, but truncating the stream I already hold is simpler and needs no second file operation.

For tables with VerticalAlignment set to Bottom, the code saves _y in yBackup and moves the cursor to SpaceY (40), and the rows then subtract from there. The table therefore starts at the bottom margin and grows downward past it. Drawing the table needs a starting y, and that starting y depends on its total height. A two-pass draw or shifting what has already been drawn would be heavy. I will add a MeasureTableHeight helper and, once availableTableWidth is known, set _y to SpaceY plus the measured height, so the last row ends at SpaceY. Restoring yBackup afterwards stays as it is.

The helper has to copy the row logic of the drawing loop, or the last row will miss the margin. For each row it starts from RowHeight(i). It resolves each column width the way the loop does: a zero width shares the leftover width (availableTableWidth minus GetBlockedWidth) among GetStretchedCols(i), or becomes 0 when no column is stretched. It measures any text cell with CalculateTextHeight, and when that text is taller than the row it takes that height plus the text's top and bottom margin. Cells that are not PdfTreeColumn holding PdfTreeText are skipped. Exceptions are logged with Logger.Log, as elsewhere, so one bad cell does not abort the layout. I should check that the drawing loop really counts margin this way. If the two disagree, bottom tables will be slightly off.

After a table, _x is never reduced by Margin.Left. Probably the drawing code adds the left margin to _x earlier, so every table with a left margin pushes later content right. I will subtract Margin.Left at the end of the table method. I still need to confirm where it is added, so the adjustment is made exactly once.

For text with no explicit Height, only one line's height is reserved before drawing, even when the text wraps. The next element then overlaps the extra lines. After the text block ends, I will subtract backUpMarginBottom times (lines.Count − 1) when Height is not set and there is more than one line. I need to check that backUpMarginBottom really holds the per-line step the drawing uses for lines after the first. If it does not, the gap will be wrong. Text with an explicit Height keeps reserving exactly that amount.

Tests should cover these cases. Save a long document, then a shorter one into the same file, and check that the result opens and holds only the new content. Check that the last row of a bottom-aligned table ends at y = 40, including with stretched columns and wrapped cells. Check that _x after a table with a left margin equals _x before it. Check that two wrapped paragraphs in a row do not overlap, while text with an explicit Height still advances by exactly that Height.